On the technician tool's calibration step, the Next button does not update when the device's ability to calibrate RPM or speed changes. It can stay disabled, or stay enabled, after that capability flips. The button's enabled state should follow these capabilities as soon as they change, so technicians are not blocked or let through wrongly.

The setters for _canCalibrateRpm and _canCalibrateSpeed store the new value and raise a change only for IsCalibrationCheckboxVisible, since the view binds to that derived flag. The comment in the RPM setter says outright that IsNextEnabled is not recomputed there. NextEnabledCheck probably depends on these capability flags, and that is why the button goes stale. Nothing updates IsNextEnabled until some other property happens to trigger the recomputation.

The fix is to assign IsNextEnabled = NextEnabledCheck() in both setters, before the visibility notification. I assume the IsNextEnabled setter raises its own change notification, as other bound properties here probably do. That needs a look, or the view still won't refresh. I also update the comment so it no longer says the recompute is skipped. Tests should set CanCalibrateRpm and CanCalibrateSpeed separately, in both directions, and check that IsNextEnabled matches NextEnabledCheck and that a change notification for it fires.